The local that holds a single Briveria ID record is named `briveriaIds`, which suggests a collection when it is one `GiftBoxBriveriaId` object. Give it a singular name so the record-handling code reads accurately and nobody mistakes it for a list.

In this method I create one `GiftBoxBriveriaId`, pass it through `GiftBoxRecordCast` together with `recordInfo`, and cast the result back. I read `BRIVERIA_CUS_ID` into `_currentBriveriaIdKey`, falling back to "none" when the object is null, and then dispose of it. The variable is called `briveriaIds`, yet it only ever holds one record. The plural name misleads readers, and probably clashes with naming used elsewhere for real collections.

The fix is just a rename to `briveriaId` in all five places inside the try block. The null-conditional access, the "none" fallback, the dispose call and the catch stay exactly as they are, so behaviour does not change. The name is local, so nothing outside the method depends on it. I should still check the other record handlers for the same plural slip while I'm here. Existing tests need nothing new. They should still show that a null cast result yields "none".